Loading the save from PlayerPrefs, and turning a stored string back into a list, currently rebuilds whatever type the stored data names. A save slot holding some other serializable type is fully constructed, and its deserialization callbacks run, before the load fails. Both paths should refuse data that does not hold the expected type, and should never create the other object. Saves already on players' devices must keep loading. Also, `save` on the file controller drops the result of the underlying write. It should return whether PlayerPrefs accepted the data, so callers can react.

Today `Load<T>` base64-decodes the PlayerPrefs string and hands the stream to `BinaryFormatter.Deserialize`, then casts to T. The formatter instantiates every type the stream names and fires hooks such as `[OnDeserialized]` before the cast ever runs, so a mismatch is only caught after foreign code has executed. `ListSerialize.Deserialize` has the same pattern. I want to keep reading the existing on-disk format, so old saves survive, while controlling which types get built.

A serialization binder would still construct the allowed types through the formatter, and it keeps us on an obsolete API. Instead I'll parse with `NrbfDecoder.DecodeClassRecord` and check `TypeNameMatches(typeof(T))` up front, throwing a `SerializationException` that names both types. Only then do I create T with `RuntimeHelpers.GetUninitializedObject` and copy each instance field from `GetRawValue(field.Name)`, using `ArrayRecord.GetArray(field.FieldType)` for arrays. The catch is that this handles only primitives, strings and arrays of the field's own type. A nested object field would hand `SetValue` a record and throw, which I accept as a refusal. Constructors and field initializers never run, but every field is assigned from the record. A field missing from the stream probably makes `GetRawValue` throw, which still needs a look for older save layouts. `List<int>` should decode through its backing fields, `_items` being an int array, but that is worth confirming. I'll expose this as a public static helper so `ListSerialize.Deserialize` can call it.

Separately, `save` will return the bool from `Save<SaveData>`, still calling `PlayerPrefs.Save()` before returning. A test should store a different `[Serializable]` type carrying an `[OnDeserialized]` flag, then assert that both `Load<SaveData>` and `ListSerialize.Deserialize<List<int>>` throw and that the flag stays false.